The weekly selection part of the dashboard no longer builds against the shared VALRELIO types and the dashboard view models. The service still uses old names for the weekday and offering-type enum members, and old parameter names for the overview, child detail, day and offering view models. Those names no longer match the current definitions. The service should compile again against those definitions. The German day names, short day names, offering-type labels and time slots shown to staff must stay exactly as they are, so the weekly overview and child detail pages keep working.

Right now `WeeklySelectionService` builds its `WeekDays` array and its `DayName` and `DayShortName` switches from `Day.Monday` through `Day.Friday`. Its two offering-type switches match on `Supervision`, `Meal`, `Workshop` and `LessonEvaluation`. The shared enums now use upper-case members. The other services show this: `Day.MONDAY`…`FRIDAY` and `OfferingType.GROUP_UNTIL_13`, `LUNCH`, `LEARN_TIME`, `AG`. `OperationsService` and `DashboardDataService` are being moved to those names too. So this file stops compiling at every one of those references. The same is true of the view model constructors, because the records they build use different parameter names now. The overview takes `DataTimestamp`, `ChildrenTotal`, `LastSubmittedAt`, `SchoolClasses`, `ActiveClass`, `ActiveStatus` and `Children`. The day model takes `ShortDayName` and `FullDayName`, the child detail takes `SubmittedAt`, and the offering model takes `Type` and `Time`. `AttendanceService` moves its overview to `DataTimestamp` the same way.

The key question is which new member each old one maps to. I can't go by name, because the old names don't line up with what they meant. I go by the labels the switches already produce. `Supervision` gives "Betreuung" at 12:15 - 13:00, so it becomes `GROUP_UNTIL_13`. `Meal` gives "Mittagessen" at 13:00 - 13:45, so it becomes `LUNCH`. `Workshop` gives "Lernzeit" at 13:45 - 14:30, so it becomes `LEARN_TIME`. `LessonEvaluation` gives "AG-Angebot" at 14:30 - 15:30, so it becomes `AG`. This matches the label and time mapping `OperationsService` uses for the same four members. Each arm keeps its right-hand side, so what staff see does not change.

I keep the fix a pure rename rather than adding a mapping layer, extension methods or a shared label helper. `OperationsService` has its own `OfferingTypeLabel` and `OfferingTime`, and pulling these together would be tempting. But its labels differ slightly: it uses "AG" rather than "AG-Angebot", and an en dash in the times. Merging them would change visible text. That is a separate decision. For the view models I use named arguments with the new parameter names and keep every value expression the same. Class filter, status filter, the count maths and the `Math.Max(..., 0)` clamp on `OpenCount` all stay as they are. The parameters that are still called `SubmittedCount`, `OpenCount`, `HasCode`, `HasSubmitted`, `Days`, `OfferingId`, `Acronym`, `Name`, `Room`, `Teacher` and `IsUnknown` stay unchanged.

On edge cases, the fallback arms stay. Unknown days still give "-". An unknown offering type's time is still "-". The type label still falls back to `offeringType.ToString()`, so an unmapped value now shows its upper-case enum name. That case doesn't come up for the four known members. The placeholder offering for a missing id keeps "Unbekannt" and "-" for the renamed `Type` and `Time` fields. The child detail appears twice, once in `GetChildAsync` and once in a second builder further down. Both set `SubmittedAt` from `selection?.UpdatedAt`, so both need the rename or one path stays broken.

Elsewhere, the Razor views or other consumers that read these view model properties probably still use the old names, such as `RefreshedAt`, `Rows`, `SelectedClass`, `DayName` and `TimeRange`. They need a look and a matching rename. I also need to check that nothing else in the weekly selection area, such as a controller or tests, builds these records positionally or by the old names.

A test should pin down the visible output for each weekday and offering type: "Montag"/"Mo" through "Freitag"/"Fr", the four labels and the four time ranges. That way a future enum reshuffle can't quietly swap labels. It should also build an overview from a small dataset and check `ChildrenTotal`, `SubmittedCount`, that `OpenCount` never drops below zero, and that `SchoolClasses` is distinct and sorted. A child detail test should check `SubmittedAt` is null without a selection, and that an unknown offering id gives the `IsUnknown` placeholder.